The tournament date checker crashes when a tournament's previous sequence is missing from its league season. This happens, for example, when a tournament with Sequence 2 is checked and there is no Sequence 1. The checker should then report no previous-tournament date error, rather than throwing. That way, validating tournaments entered out of order, or seasons with gaps, keeps working.

Both CheckDateWithErrors and CheckDate in the tournament checker build a dictionary of the season's tournaments keyed by Sequence. Whenever Sequence > 1, they index it with Sequence - 1. If no tournament holds that sequence, the indexer throws KeyNotFoundException. The missing key is the only problem. The comparison of the previous EndDate against StartDate is correct when the entry exists. I'll guard the lookup with ContainsKey before indexing, in both methods, so that a missing predecessor simply skips the PreviousTournamentEDbiggerOrEqualToSD check. TryGetValue would avoid the double lookup, and with an out variable it would still fit in the single-expression condition that the "LINQ formula" style uses here. ContainsKey keeps the condition readable and mirrors how the rest reads.

The league round checker has the same pattern with sequenceLeagueRound, so it gets the identical guard. A test should build a round and a tournament with Sequence 2 in a season that has no Sequence 1. It should assert that CheckDateWithErrors returns empty and CheckDate returns true for both checkers.